The current-versus-previous pay process report breaks when the user picks more than one unit. It also compares against the wrong previous period when another pay configuration's ID merely contains the selected one, such as "580012" when 58001 is selected. With a unit list like "58001,58002", the report should cover employees in all the listed units. "Previous period" should mean the latest earlier period of the same type that actually applies to the chosen configuration, or to all configurations. Today payroll staff either get an error or see misleading previous figures.

The method first resolves the current period and its predecessor. It uses an outer apply that takes MAX(FROMDATE) among earlier periods of the same PERIODTYPE, then a second apply that picks that period's row. Applicability is checked with APPLICABLEPAYCONFIGIDS like '%-1%' or like '%:payconfigid%'. Once the config ID is put into the text, the second test is a plain substring match. Config 58001 therefore matches a period whose list is '580012'. If that unrelated period is more recent, MAX(FROMDATE) picks it, and the "previous" column is pulled from a period that doesn't belong to this configuration. The same loose test guards the current period in the outer where.

My fix is to match whole list items. I wrap the stored list in commas and look for ',<id>,'. That means a single ID, the first item and the last item all match, while an ID that only appears inside a longer number does not. I prefer this over a split function or a join table: it stays a single expression and needs no schema or helper changes. It does assume the lists are stored without spaces after the commas. I should check how APPLICABLEPAYCONFIGIDS is written elsewhere; if spaces can appear, this match would miss them. I apply it in all three places, the MAX lookup, the row lookup and the current-period filter, so they cannot disagree.

The second problem is in the dynamic T-SQL batch. The unit parameter goes in twice: as SET @OUID = :ouid and as SET @OUIDS = ':ouid'. With "58001,58002", the first becomes SET @OUID = 58001,58002, which is not valid. Since @OUIDS already carries the list, I set @OUID to -1. The existing clause comparing @OUID to -1 then always passes, and filtering falls to @OUIDS alone.

The @OUIDS clause is broken too. It casts @OUIDS to varchar(20), so a longer list would be cut short. It also puts the value into the built string without quotes, producing something like 58001,58002 = '-1', which does not parse. I rebuild that clause so @OUIDS is quoted as a string literal on both sides of the -1 comparison, with no cast. The value goes in unquoted only inside the IN (...) list. The single value '-1' still takes the "all units" branch, and one unit or several both end up in IN. I still need to check how @OUIDS is declared, because a short declared length would truncate the list before it reaches the clause. I also want to know whether other report branches in this file build a similar WORKOUID filter from @OUIDS and need the same change.

The other clauses in the built query, including the PAYCONFIGURATIONID filter that uses @PAYCONFIGID, stay as they are. The previous period ID is still passed in separately as :prevpayperiodid, so I should check that the caller gets it from the corrected lookup.

The test should cover both fixes together. Pass OUId "58001,58002" and PayConfigId 58001. Add a decoy period of the same type, just before the current month, whose list is '580012', while the real earlier periods list '58001'. Seed LOP values of 2 for the current process and 1 for the previous one. Then assert that the SlNo 101 row reads "LOP 2 1". If the multi-unit filter is still broken, the call fails or returns no row. If the substring match is still there, the previous figure comes from the decoy period instead of 1.